The project edit form and the handlers that attach warehouse documents (PZ, WZ, PW, RW) to a project call a method named `adf`. The same name is also used for the employee-selection and company-selection event handlers. A reader cannot tell from a call site what `adf` does or which overload runs, and offers, goods orders and service orders reach the same logic through a handler named after offers. I want these call sites to use a descriptive name for "record the document link on the project", with no change to what happens when a document is chosen.

Each of the four nested helper classes has an `OnDocumentSelected` handler for one warehouse document type: `DokumentPZ`, `DokumentWZ`, `DokumentPW` and `DokumentRW`. Each handler loads the document by `e.IdDokumentu`. It then calls `this.Form.adf` with the document kind, its id, the `NumerWlasny` read through a cast to `BazowyDokumentMagazynowy`, and the `DataUtworzenia` read through a cast to `BazowyDokumentPrzyjeciaWydania`. Only after that does it check `TrybDodawaniaDokumentu` and, for `Koszt`, call `Projekt.DodajKoszt` on `this.Form.zq`. So `adf` always runs first, whatever mode the dialog is in. Whatever `adf` does, it is not tied to the cost or revenue binding.

The trouble is the name. `adf` tells a reader nothing. On the form it is also an overloaded identifier: `WyborPracownika += adf` and `WyborFirmy += adf` bind it to unrelated selection events, and the C# overload is chosen only by the argument types. The offer, goods-order and service-order handlers send their own four values through `btOfertaWybierz_Event`. That name suggests it belongs to offers only, but it is the shared "show and link this document" step. Other members such as `aec`, `aea`, `aee`, `aeb` and `aed` have the same kind of unclear name.

I will give the shared document-link method one intention-revealing name, `DodajPowiazanieDokumentu`, and point every caller at it. That covers the four warehouse handlers here and the offer, order and service-order handlers on the form. The employee and company handlers get their own names, `btPracownikZadaniaSelect_Event` and `btFirmaSelect_Event`, so nothing shares the name any more. I could keep `adf` and add a comment, or just route the warehouse handlers through `btOfertaWybierz_Event`. Neither fixes the real problem: the name would still lie about what the method does or where it belongs. One descriptive method used by all seven document handlers is the cleanest result.

The signature stays the same: kind, id, number, date. The four call sites therefore keep their argument expressions exactly as they are, and the order of operations does not move. The link still happens before the mode check, and `DodajKoszt` still runs only for `Koszt`. The unsafe `as` casts are left as they are. If a loaded document is not of the expected base type, the handler would still throw on the `NumerWlasny` or `DataUtworzenia` read. Fixing that is a separate behaviour change and still needs its own look.

On the form side, the method definition has to be renamed, and the event subscriptions for employee and company selection have to be rebound to their new handler names. Some existing comments near these handlers still refer to `adf` by name, and they will need a look so they do not describe a method that no longer exists under that name. I also need to search the rest of the project for any remaining `adf` or `btOfertaWybierz_Event` references, or the build will break.

For tests, the main thing to pin down is that picking a PZ, WZ, PW or RW document still produces a link entry with the right kind, id, own number and creation date. That must hold in every dialog mode, not only `Koszt`. The cost binding must still be added only in `Koszt` mode. Choosing an offer, goods order or service order should still produce the same link entry and no cost or revenue. The employee and company pickers should still fill their fields, which shows the rebound subscriptions reach the right handlers.